Our CSV data tables write decimals with a '.' point, but the game parses them using the device's current culture. On locales that use ',' as the decimal separator, the offsets, weights and other values load wrong, or loading throws. All devices should read these tables identically.

In RoleModel, the loop that fills RoleBank reads each image's Index with int.Parse and its OffsetX and OffsetY with plain float.Parse. That overload uses the current culture. On a German or French device, "0.5" is either rejected with a FormatException or read with the '.' as a group separator, giving a wildly different number. The data files are authored with '.', so the parse culture has to be fixed rather than taken from the device. Passing CultureInfo.InvariantCulture to each float.Parse call, plus a System.Globalization using, is the smallest fix. Rewriting the table to suit each locale isn't workable.

The same bare float.Parse pattern appears in the other loaders: BossModel, SpecialEventModel, EmploySkillManager, GameManage, commentModel and tacticModel. All of them get the same treatment, and stale comments saying "uses the current culture" need rewording. The int.Parse calls probably don't matter for plain digits, so I'm leaving them alone. A test should set CurrentCulture to something like de-DE, load a row with offsets such as "0.5" and "-1.25", and assert the exact float values.